The Global Data view no longer builds against the current shared types. The binding-class enum it checks has a different name, and both the data-type item lookup by name and the array-dimensions popup now need another argument. The view should compile again and keep its behaviour: binding detection, type selection by name, and the multi-dimension popup.

`HasBinding` compares `Binding.VariableBindingClass` with `SystemVariableBindingType.None`. That property is probably typed as `BindingClass` now, so the comparison no longer type-checks. I'll compare against `BindingClass.None` and keep the rule that a binding whose class is None counts as no binding. When the name lookup cannot resolve a data type, it falls back to `DataTypeSelectableItem.FromName(name)`. That method now wants a `TypeGroup`. I'll pass `TypeGroup.Basic`, which I take to be the plain, ungrouped category for a bare name, though I still need to check that this matches how items are grouped elsewhere. `ArrayDimensionsPopup` also gained a third constructor parameter. I'll pass null, assuming that means "no extra option", and I'll confirm that by reading the popup.

I could add optional parameters or overloads on those types instead, as some other constructors do. But I don't own their semantics, so fixing the call sites is the smaller change. Tests should pin down that `HasBinding` is false for a null binding and for a None class and true otherwise. They should also check that an unresolved name yields a Basic-group item, and that the popup still applies dimensions through `OnApplyArrayMultiDimensions`.